Saving and loading a game that has a queued auction, which has no start date yet, logs an error on load. The unset date is written out as zeros and comes back as an attempt to build a real date from zeros. Such a date should load back unset, just as it was saved, with no error in the log, so save/load round-trips stay clean.

Today DeserializeGameDate reads day and month into locals. It then reads the year inline and always calls new GameDate(year, month, day). A date that was never set, such as a queued auction's start, is written as zeros. On load it goes through that constructor with zeros, which probably rejects them and logs an error, and the value that comes back is not the default it started as. I plan to read the year into a local too. When day, month and year are all zero I will return default(GameDate), and otherwise build the date as before. A date with only some fields zero still goes through the constructor, so real bad data still shows up.

I prefer this over making the constructor accept zeros, which would weaken its checks for every caller. It also avoids a presence flag in the stream, which would change the save format. For tests, a new fact serializes default(GameDate) and then GameDate(2, 3, 4) into one stream. It checks that both read back equal and that the stream stays aligned after the zero date. It also checks that nothing logs at error level. The existing save/load test should also collect Error and Exception logs and assert there are none.